The C# line formatter walks target lines by their neighbours, but nothing sets up those links or the line numbers in one place from the list's order. Lines need linking forward and back and numbering from 1. Separately, when a "{" has no line before it, as at the top of the output, the brace gets no scope opener and indentation goes wrong. It should open its own scope.

FormatCSharpLines walks the target lines and reads each line's NextTargetLine and, for a lone "{", its PreviousSignificantTargetLine. It expects these links, and the line numbers, to be correct. I want a single routine in this module that walks the ArrayList once, links each BasicTargetLine to its previous and next in list order, and numbers them from 1. I clear each NextTargetLine before setting the previous line's forward link, so stale links from an earlier pass cannot survive. The first line ends with a Nothing previous link and the last with a Nothing next link. An empty list does nothing. Since NextTargetLine becomes a member that is assigned here, the formatter should read it without parentheses. Other call sites of it probably need the same look.

For the brace, the current code takes the last significant line as the scope opener and only acts when that line IsNot Nothing. A "{" with nothing before it therefore skips that branch, and no opener is recorded. Letting the brace itself act as the opener keeps the existing branch and adds no special case further down.

Tests should check that the links run both ways and that numbering starts at 1 and is contiguous. They should check that a second pass over a reordered list leaves no stale links. They should also check that output beginning with "{" indents its body as a normal block.